Two failures surface badly today. When the forms service rejects a forms-list request, for example with 401 Unauthorized, the REST client reports a JSON parse failure on an empty body, so the HTTP status is lost. Separately, sending mail to a recipient list with a trailing ";" or a doubled ";;" throws, because the empty piece is treated as an address. I want the forms client's error to carry the real HTTP failure, and I want empty recipient entries ignored. Integration tests should cover both cases.

In the forms client, a catch block around the request returns null for one specific condition. Any other failure falls out of the catch, and then raw is passed to DeserialFromJSON. That parse fails, and the caller sees a deserialization problem instead of the web error. The fix is to rethrow from that catch whenever the early-return condition does not hold. The test expects a FormsServiceException whose InnerException is the WebException. Some outer layer probably does that wrapping, and I still need to confirm it wraps the rethrown exception and not something else. In the mail code, each piece of addressLine.Split(';') goes straight into new MailAddress. An empty piece throws there. The simplest fix is to skip pieces that are blank after trimming. I prefer that to changing the split options, because it also covers whitespace-only pieces.

For the tests, I am reusing the existing multi-recipient Send call in this file. I give it "to@example.com;;two@example.com;" so that one call covers both a doubled separator and a trailing one. The existing Messages(outDir, 2) check then shows that the message still goes out. This needs no new test.

For the forms client, I am adding a fact that starts FormsService.exe under mono on a free port with one key. The client calls it with a different key and GetAllFormInfoDtos. The test asserts a FormsServiceException, checks that its inner exception is a WebException, and checks that the response status is HttpStatusCode.Unauthorized. That pins down that the status, not a parse error, reaches the caller. The test needs a using for the SOA namespace.